The start tests push server frames to the client using bare numeric message ids such as 7036 and 7110, and in one place the string "16004". Nothing in the test says which message a number stands for, and the tests can drift from the client's own protocol table without anyone noticing. Every pushed frame and every listened-for message should instead name the client's message identifier, so the tests say what they mean and stay tied to the protocol.

Right now the tests build each pushed frame with a literal id. The VIP reset uses 7036, the gold pushes use 7110, the drone loadouts use 7302, prop counts use 7222, diamonds use 7108, and the raid guide listener registers on the string "16004". A reader has to guess from the payload and the nearby comment what each frame is. If the client ever renumbers a message, these tests keep sending the old number and fail far from the real cause. The client already keeps these ids in UnityNetwork.MessageIdentifiers, so I want the tests to use that table directly: NET_RECEIVE_PLAYER_VIP_LV, NET_RECEIVE_PLAYER_GOLD, NET_RECEIVE_GUN_GROUP_DATA, NET_RECEIVE_PROP_DATA, NET_RECEIVE_PLAYER_DIAMOND and NET_RECEIVE_RAID_LEVEL.

I am not adding a separate table of constants on the test side. A copy would drift in exactly the same way the literals can. I still need to check that each identifier holds the number it replaces, and that FrameWriter takes it as the id without a cast. The listener is keyed by string, so the raid id becomes its ToString(). AddListener and ReleaseListener must use the same key, or the counter is never removed. The payloads stay as they are. No new test is needed: the existing Until and RunUntil checks on VIP level, gold, diamonds and the raid guide already show whether those frames still reach the client.